In the ticketing page model, the two command handlers that receive a TicketingMessageDetails call that value "ticket", even though it is a single message. This makes the selection-toggle and open-details code misleading to read. Rename it so each name says what the value holds, with no change in behaviour.

In the selection-toggle command, the parameter is cast to TicketingMessageDetails and stored in a local called ticket. The loop then compares each entry's Details.Id against ticket.Details.Id. The open-details command does the same cast and passes ticket to PushPageModel for TicketDetailsWebViewPageModel. In both places the value is one message, not a ticket, so the name points the reader at the wrong concept. That matters most in the toggle, where the code matches by message Id and the comment explains why. I will rename both locals to message, matching the type and the Messages collection. The loop variable eachMessage keeps its name and does not clash with it.

This is only a rename. The cast, the Id comparison, the IsSelected flip and the argument passed to the details page all stay the same. No other members need to change, because these are locals inside each lambda. Related renames in other page models, such as _Groups, name, changeGroup, tickThread and bandwidthEnabled, are the same kind of naming fix. No new test is needed. Existing behaviour around toggling selection by Id and opening the details page should still hold.